Some small readability problems in the TileMap code make it harder to read than it needs to be. In AutoAddSprites2, two locals are set from the start coordinates and used once, only to seed the first construct. In the neighbour loop, the out-coordinate variables have a misspelled name. GetMoveDir builds a temporary vector only to return it. I'd like these cleaned up with no change in behaviour, so the map-building and connection code is easier to follow and maintain.

In AutoAddSprites2, PreviousX and PreviousY are copied from StartX and StartY and then used only to build the first TileConstruct. Within the lines I'm touching, that seeding is their only use. Before I pass StartX and StartY straight in and drop the two locals, I still need to check the rest of the method to confirm neither name is read again. In the connection loop, OoutX and OoutY look like a typo. They start as X and Y, are passed by ref to GetNeight, and are then used in the test that decides which tile of a pair rolls against WantConnectPercentage. Renaming them to OutX and OutY is purely cosmetic, but it has to reach every use: both ref arguments and all three places in the condition. If one is missed, the code won't compile, or worse, it could compare against a stale name. GetMoveDir also makes a Vector2 in a local and returns it right away, so returning the new vector directly reads better.

I'm keeping this to renames and inlining. The rolling condition (Y < OutY, or equal Y and X < OutX) stays exactly as it is, since it is what gives each neighbour pair a single chance. No other files depend on these locals. A regression check should confirm that generating and connecting a map with a fixed random seed gives the same result as before.